The status-effect checks in the `debuff` component are hard to read and review. Every check reads its value from PlayerPrefs into a local named `@int`, and the bathroom and toilet checks add a second one named `int2`. These names say nothing about the hunger, spirit, water, stamina, health, temperature, food-effect or time values they hold. Anyone tuning the thresholds has to trace each key back by hand, which makes mistakes easy. I want each check to use locals named for what they hold. Every debuff should still switch on at exactly the same values as it does now.

Every detection method in `debuff` follows the same pattern. It turns off its status objects, reads one or two integers from PlayerPrefs, then walks an if/else chain of thresholds. Each branch activates one object and adds it to `bufflist`. The bathroom and toilet checks read the current "hour" and the stored cycle marker (`PlayerPrefsGet.浴室周期` or `PlayerPrefsGet.厕所周期`) and compare the difference against 64/48 or 68/48/24. The other checks read a single key: "满腹", "精神", "水分", "体力", "生命", "温度", or the food effect keys "fooddebuffid/87" and "fooddebuffid/80". Throughout, the locals are called `@int` and `int2`. The reason for the verbatim `@int` form is unclear, but it conveys nothing about meaning.

The problem is purely one of readability. With a dozen near-identical methods all using `@int`, it is easy to misread which value a threshold applies to. `@int - int2` especially hides that it is "hours since last bath" or "hours since last toilet visit". The fix is to rename the locals in each method so the comparisons read as what they mean. I am not touching keys, thresholds, branch order or which objects are activated.

For names I use `hour` and `lasttime` for the two cycle checks. The single-value checks get pinyin forms of their PlayerPrefs keys: `manfu`, `jingshen`, `shuifen`, `tili`, `shengming` and `wendu`. The two food-effect checks use `shengyu`, for the remaining amount. The fields in this class already use Chinese identifiers, so Chinese locals would be one option. Pinyin still ties each local visibly to its key and stays in plain ASCII, which is easier to type and search for in most editors. I could also pull the repeated "read key, compare to 0..30 or below 0" shape into a shared helper. That would change structure, not just names, and makes review harder, so I keep this to renaming.

All locals are method-scoped and none escape, so nothing outside these methods needs to change. I still need to confirm each new name doesn't shadow a field on `debuff`. I also need to check that every use in each method is renamed, since a leftover `@int` would no longer compile.

While reading the temperature chain I notice some boundary details. A value of exactly -20 is caught by the first branch, so the `>= -20` in the second branch never matters there. The band from 16 to 29 activates nothing. The last branch tests `> 60`, which leaves exactly 60 with no debuff. The health chain likewise leaves 0 and anything from 80 up with no wound status. The rename deliberately keeps all these conditions exactly as they are. The handling of exactly 60 in particular deserves a separate look rather than being altered silently here.

A test should pin down that behaviour is unchanged. Set each PlayerPrefs key at and just around every boundary, run the matching detection method, and assert which status object is active and what lands in `bufflist`. For the cycles that means differences of 23, 24, 47, 48, 63/64 and 67/68. For the stat checks it means -1, 0, 30 and 31. For health it means the edges 1, 19, 20, 39, 40, 59, 60 and 79. For temperature it means -20, -1, 0, 15, 29, 30, 49, 50, 59, 60 and 61. The food-effect keys should be checked at 0 and 1.